Error reporting in the planner presenters, and in several admin and schedule presenters, is broken. The failure handlers call `Tasks.SaveAndShowSvodError`, but inside the `Allabex.Svod.DomainPresenters` namespaces the name `Tasks` no longer reliably means the domain-model class that logs an error and shows it to the user. These handlers must keep logging and showing failures when adding or removing users, choosing from a reference list, configuring a form, or adding and removing forms in tasks. Otherwise the presenters do not build, or those failures go unreported.

Every `OnFailed` handler in this planner presenter calls `Tasks.SaveAndShowSvodError` with a Russian message and the exception. The targets are the user add/remove save, the reference-list pick, the `LINK_FORM` form setup, and the form add and remove operations. The intended target is `Allabex.Svod.DomainModels.Tasks.Tasks`. The code also has a namespace `Allabex.Svod.DomainPresenters.Tasks`. Because this file sits under `Allabex.Svod.DomainPresenters.Presenters.Planner`, C# name lookup walks out through the enclosing namespaces before it looks at file-level usings. The simple name `Tasks` therefore probably binds to that presenters namespace rather than to the domain-model class. Then `SaveAndShowSvodError` cannot be resolved through it.

I will qualify each call as `DomainModels.Tasks.Tasks.SaveAndShowSvodError`. `DomainModels` resolves through the enclosing `Allabex.Svod` namespace, so it stays unambiguous wherever it appears. I considered adding a `using Tasks = ...` alias in each file, and I do use that in the report-calculations file, where many references would otherwise need rewriting. Here only a handful of calls are affected, and explicit qualification reads clearly at each call site.

I also want anything that does go through the presenters-side Tasks class to keep working. So I am giving that class a static `SaveAndShowSvodError` that simply forwards to the domain-model one. The same qualification is needed in the admin file-transfer presenters, the user-deletion and Excel-loading presenters, the schedule sync presenter, and the other planner presenter. Further files probably need it too, and a compile of the whole project should surface any I miss.

Behaviour must not change. The message texts and the exception passed through stay as they are. The `BeginReload` calls and `View.OnOutcomeSaved` completions stay where they are. A test should confirm that the project builds. It should also check that a forced failure in one of these operations reaches the domain-model error handler with the original message string and the same exception instance.